The mod's source files import many namespaces they never use, such as BepInEx, Linq.Expressions, TMPro and networking utilities. This clutters the code, adds compiler and IDE warnings, and hides which dependencies each file really has. Every file should import only the namespaces it uses, and behavior should not change.

The main plugin file in LanleVo.EightPlayers imports System.Linq.Expressions, Menus, TMPro and Utils.Networking, and I believe nothing in it references them. It keeps Menus.UI.Rules, UI, UI.ScoreBoard, HarmonyLib and the CustomGameRules alias. The other files have the same problem, and their using blocks are nearly identical. The selection-highlight file carries the BepInEx namespaces, System.Reflection.Emit, Unity.Netcode, TMPro, UI and UI.Networking for no reason. The lobby layout file imports BepInEx, Game, HarmonyLib, EventSystems and more, yet it needs only Collections.Generic, Linq, UnityEngine, TMPro, UI and UnityEngine.UI.

I'm removing imports one at a time and keeping only what the compiler needs, instead of suppressing warnings. I need to check that Linq extension methods and the type alias still resolve. I also need to check that removing Menus does not leave a short type name ambiguous, or unresolved when it lived only in Menus. There is nothing to test at runtime. A clean build with no new errors is enough, because no behavior changes.